GraphicsHost is a partial class, yet the board-rendering state (the region cache and the session state) is declared and torn down in its core file. That couples the generic resource host to board-specific pieces. The board state should live with the board code, while ReleaseAll still reliably disposes it whenever the device stack is torn down.

Right now GraphicsHost holds regionCache (RenderPasses) and sessionState (SessionState) as internal fields next to the flag and logo bitmaps. ReleaseAll disposes both and nulls them before handling flagsCache and indexCache. The comment there explains why that order matters: the scene chain has to go with the stack, or any renderers rebuilt over devices that are about to be replaced would leak every target. I want the two board fields moved into the board-specific partial file. The core file then only needs a hook at that same point in the teardown.

A partial method, ReleaseBoards, fits well. It is void and private, so it can be declared without a body, and if no other part implements it the call compiles away. The other option is a public dispose helper, but that would force the core file to know the board types. The implementing partial (probably a new board file) has to declare both fields and do the same dispose-and-null, still before flagsCache. Any code that reads regionCache or sessionState should still resolve, because the fields stay members of GraphicsHost. A test should confirm that after Dispose, both board fields are null and their resources have been disposed.